The HTML report builder in the Reports page uses two one- and two-letter locals, `n` and `nd`, for two quite different strings. One is the placeholder written for a missing value: a non-breaking space for alarm reports and "----" for table reports. The other is the culture-formatted text of NaN that each cell is compared against. These names appear in every channel cell branch, which makes the long method hard to read and easy to mix up. Please give them names that say what they hold, without changing the generated HTML in any way.

The report-building method fills a StringBuilder with an HTML table. Before the loop it sets up two strings. `n` starts as "&nbsp;" and becomes "----" when the report is a table report. That happens in the branch that also sets `columnCount` from `measurement.NumberOfChannels + 2`, and switches `StringFormat` to "N3" when the first channel's precision is below -2. `nd` is `Double.NaN.ToString()` under the current culture. For every value cell, whether value1 formatted with `StringFormat` or value3, value5, and so on formatted with "N2", the code formats the double into `htmlCellValue`. It compares that against `nd`, writes `n` when they match, and otherwise writes the value. The same compare-and-append block is repeated many times, once per channel column and again for the coloured cells.

The problem is only readability. The comments above the declarations already explain what the two strings mean. But ninety lines later, in a block like `if (htmlCellValue.Equals(nd)) sb.Append(n);`, a reader has to scroll back to remember which is the sentinel and which is the output. The names are close enough that swapping them in one of the many copies would be easy and hard to spot. I will rename `n` to `missingValueText` and `nd` to `nanText`. The first says it is the text written for a missing value. The second says it is NaN's text form, which is what the comparison depends on.

The code invites a larger cleanup. The repeated blocks could be pulled into a helper that takes the formatted value and appends either the value or the placeholder. A real `double.IsNaN` check could replace the string comparison. I am not doing either here. A helper would touch every branch and the per-cell class attributes ("blue" and the others), so reviewing it would mean checking each branch's formatting and styling by hand. `IsNaN` would change behaviour where formatting is mixed: for example, a culture where the "N2"/"N3" output of NaN differs from `Double.NaN.ToString()`. The existing comment says this string comparison is how missing values are found and that both sides must be formatted under the same culture. A pure rename keeps that contract exactly and leaves any behavioural change to its own reviewed step.

The edge cases are about completeness, not logic. Every use of `nd` and `n` has to be renamed, including the comment that names `nd` ("so nd and the cell text must be formatted…"). Otherwise the comment refers to a variable that no longer exists. I also have to make sure `n` is not used for something else in the method, such as a loop counter. If a plain rename left one shadowed or stray `n`, that would compile quietly but change meaning. The compiler catches any occurrence in code that I miss, because the old names stop existing, but not one in a comment. The table-report assignment of "----" must move to the new name, or the method would not compile.

Nothing outside this method should need to change, since both are locals. The CSV export mentioned in the comment presumably has its own placeholder, and it is worth a quick look to confirm it does not share these names through some field. I expect it does not.

A test should pin the output, not the names. For an alarm report with a NaN channel value, the cell should contain "&nbsp;". For a table report with a NaN value, the cell should contain "----". Non-NaN values should keep their "N2" or `StringFormat` formatting, including "N3" when the first channel's precision is below -2. Comparing the whole generated HTML before and after on a fixed dataset and a fixed culture would show the rename is byte-for-byte neutral.